Saving and opening a project go through two nearly identical routines. Each allocates a file number, opens the file, runs its body inside a try block, shows an exclamation message box on failure, closes the file in a finally block, and then records the project as opened. Because that scaffolding is copied, the two paths can drift apart: a change to error reporting or to the post-open bookkeeping has to be made twice. I want one shared path for opening, error reporting, closing and bookkeeping. Save and open should behave exactly as they do now, including their "Could not save"/"Could not open" messages.

Right now SaveProject and OpenProject each carry their own copy of the same frame. Each gets a number from FreeFile and calls FileOpen with a fixed OpenMode, Output for save and Input for open. The real work runs inside Try. Any exception is caught and shown in a MsgBox whose text is either "Could not save " or "Could not open ", followed by the file name, a period, a line break and ex.Message, with MsgBoxStyle.Exclamation and RENVEVIAAppName as the title, and the function returns False. FileClose runs in Finally. On success, control falls through to ProjectOpened(fileName) and True. The only differences are the open mode, the verb in the message, and the body: save writes the heading and key/value lines, and open reads them back and updates MainForm.

The duplication exists because the file-handling frame and the payload were never separated. I plan to pull the frame into one private function that takes the file name and the OpenMode. It opens the file and picks the body from the mode: Output means write, anything else means read. The message verb is chosen from the mode the same way. The two bodies become private subs that receive the file number and contain exactly the statements they run today. SaveProject and OpenProject stay as Friend functions with unchanged signatures, so their callers need nothing.

Another option the code suggests is passing a delegate for the body, with a separate verb string. That is more general, but with only two cases it adds a lambda and a parameter just to avoid one If. Branching on OpenMode keeps every call site to two arguments, and the mode already determines both the verb and the body. The downside is that a third mode such as Append would silently fall into the read path. The doc comment on the shared function should say that only Output means write.

Behaviour needs to stay byte-for-byte the same. In the read path, the missing-heading check still throws InvalidDataException from inside the Try, so the user still sees "Could not open … PROJECT_HEADING is missing." The check on LineCount is still exactly zero. FileClose still runs after a failed FileOpen, the same as before. Exceptions raised while MainForm is being updated, for example by PerformClick on the ASME/NBS menu items or by LoadStateUnits, are still caught by the shared Catch and reported with the open verb. Order matters in the read body. The database choice comes first, then the input mode, then Property1Type. Then come LoadInputStateSelections and LoadStateUnits for property 1, then Property2Type and its units, and only then the unit selections and text boxes, because property 2's choices depend on property 1. I keep that sequence intact. ProjectOpened still runs only on success, after the Finally block.

Nothing outside this module should need to change, since the public entry points stay the same. ProjectValue, LoadHeadingData, SaveOutputPrefs and Read_INI_OutputPref are called with the same arguments as before. The shared helper and both body subs are Private. While moving the code I let the local names change case, for example FF and Box. That is cosmetic in a case-insensitive language.

Tests should check several things. A save followed by an open restores the input mode, the property database, both property types and units, every value box, and the output preferences. Saving to an unwritable path returns False and shows the "save" wording. Opening a file without the heading returns False with the "open" wording and the missing-heading text. A failed open does not call ProjectOpened. The file handle is released in every case, which a test can confirm by saving or opening again right after a failure.